The missing-hair test for the sign-in preview and the guide dialog hooks Application.logMessageReceived itself, with a try/finally. JobHome.Exceptions already does that same subscribe, record and unsubscribe. I want the test to collect log messages the way JobHome does, so the log-capture logic lives in one place and the test stays short.

Right now TheSignInPreviewAndAGuidesDialogLogNoMissingHair builds its own list. It attaches a LogCallback that keeps messages starting with "没有配置发型", runs the home scenario inside try, and detaches in finally. JobHome.Exceptions has the same shape, differing only in its filter (type == LogType.Exception) and in appending the stack to the message. So I'll generalize JobHome: a Logged method takes a Func<string, LogType, bool> predicate plus the action, and Exceptions becomes a one-line call to it. Giving Exceptions an optional filter parameter would be the other route, but a separate name reads better at call sites.

Because Logged appends the stack, the test's entries change from bare messages to message plus stack. That is harmless here: the predicate still tests only the message, and the assertion is Assert.Empty. The using home disposal now runs inside the lambda, before unsubscribing, exactly as before. Other callers of Exceptions probably need a quick check that nothing depends on its old body.